The help window's contents list is meant to show the individual feature topics indented beneath the "Features" heading, so readers can see the structure at a glance. Today those entries come out flush with everything else. Feature sub-entries should be indented; the Features heading and other sections should not.

The contents list is filled from the `Sections` table. Each entry gets a four-space prefix only when the second column is non-null and starts with "feat_". In practice the feature entries probably don't carry that prefix in column 1, so nothing is indented. The localisation key in column 0 is what reliably identifies a feature topic. The keys appear to follow a "Help.Feature…" pattern, with "Help.Features" as the parent heading. I'll key the indent off column 0 instead of trying to keep column 1's values in step with a naming convention it doesn't need. That also removes the null check, since column 0 is always a key passed to `Loc.S`.

The edge case is the parent itself. "Help.Features" starts with "Help.Feature", so it has to be excluded explicitly or it would indent along with its children. Any other key starting with "Help.Feature" will be indented, so I should check the table for unrelated keys with that prefix. `ShowSection` still uses `SelectedIndex`, so the indent text doesn't affect navigation.

A test should check that each feature sub-entry in the list begins with four spaces, and that the "Help.Features" heading and non-feature sections do not.